The asymmetric eccentric-column designer mishandles light loads. If the large-eccentricity quadratic for x gives a root at or below zero, the root is thrown away, and the design ends with no solution when it should take x = 2a'. In addition, in Mode1 of the small-to-large path, an As' that falls below its minimum is raised to that minimum but As is never recomputed. The goal is a correct As with x = 2a' in both cases, and a report that shows that step.

At present every place that solves the quadratic for x accepts a root only when it is greater than 0 and no more than ζb·h0. That covers calculation(), largeEccentricityCalculate() and the later known-As' solve. A light load, such as Ncu = 100 with M = 20, or the 400×600 column with Ncu = 400, produces a root at or below zero. That root is rejected, isSolve stays false, and the design reports no solution. The right result under the code is x = 2a', though the comment in calculation() speaks only of accepting roots in (0, ζb·h0]. I will drop the lower bound and keep only the ζb·h0 cap. A non-positive root then goes on to the x < 2a' handling, which probably already sets x = 2·a2. Roots above ζb·h0 still lead to NoSolution.

The second defect is in largeEccentricityCalculate() for Mode1. When the computed As' is below its minimum, the else branch only sets As2 = p2_min·A/100 and stops, so As1 keeps a value that came from a different As'. calculation() treats this case as known-As' and solves it through mode2Calculate. I will call mode2Calculate() after raising As2 so both paths behave the same. largeEccentricityOutput currently prints x = ζb·h0 using x0. After the re-solve, x0 is the known-As' root, so the report needs to print ex_b·h0 directly.

The tests should cover both cases. The light-load case should reach LargeEccentricityToMode2 with x = 80, As' = 300, As = 975.56. The small-to-large case should give As' = 480, x = 80, As = 640. The report should include the x = 2as' line and the As formula line.